`BindableParkingPassGroup` holds parking passes, yet its constructor parameter and public list property are still named `tickets`/`Tickets`. That is a leftover from the older ticket naming and is misleading next to real support tickets. The names should say parking passes, and behaviour should not change.

`BindableParkingPassGroup` takes a name and a `List<BindableParkingPass>`. It passes the list to its base constructor and also exposes it through a public `Tickets` property with a private setter. Nothing in the class is about tickets. The word probably survived from earlier naming. It is confusing in a codebase that also has request tickets and an `EventType.Tickets`. I'm renaming the constructor parameter and the property to `parkingPasses`/`ParkingPasses`. I'll keep the base call and the assignment logic exactly as they are, and leave `Name` and `NameIsVisible` alone.

Because `Tickets` is public, anything that reads it has to be updated. That includes XAML bindings that use the string "Tickets", which the compiler won't catch, so I need to search the whole project for it. The same clean-up pass also renames misleading locals elsewhere, for example `ticketsPage` to `eventsPage`. That is purely cosmetic. A test should check that grouped parking-pass lists still bind and display their items.